The audio node no longer builds against the current ZenviNex.LanbeNia media API: the sample format it asks for by name is not one the API accepts. It should build again and still request 32-bit float audio, so that the audio path keeps working and can be tested.

Right now the node reads the engine's buffer size and sets `_sampleFormat` to `SampleFormat.F32`. It then hands that to `Media.SetAudioParams` with the sample rate, buffer size and channel count. The comment explains the choice: audio is always requested as 32-bit float because `FillBuffers` fills `float[]` buffers. The intent is sound, but the enum member name is probably wrong for the `SampleFormat` the media layer now defines. I expect the 32-bit float member there is `Float`, which I still need to confirm against the enum. I will change the reference in the caller rather than add an `F32` alias to the enum, so there is only one name for the format.

The `using VVVV.Utils;` directive looks unused here. The other plugin files are dropping their stray VVVV.Utils and Graph usings too, so I will remove it as well. That should let the nodes build with fewer outside dependencies, which matters for the patch harness that drives them outside vvvv. A test should check that the node builds, that `SetAudioParams` receives the float format along with the engine's buffer size, and that the float buffers still line up with what `FillAudioBuffer` writes.